Printing the doctor's first page fails whenever the stored admission condition is empty, missing or not a number, because the code throws instead of printing. The page should still print. A valid value should keep showing one higher than stored, and an unusable value should leave the field blank, the same way the quality grade already behaves.

Right now objValue[2] is filled with Int32.Parse(m_strCondictionWhenIn) + 1. The comment above it even says Parse throws on null or non-numeric text. So any record with a blank or bad admission condition stops the print. Further down, the quality grade already uses Int32.TryParse on m_strQuality and prints blank when parsing fails. Its comment contrasts itself with the admission condition ("unlike").

I'll make the admission condition follow that same pattern. I'll TryParse into a local. On success I store the value plus one, so "0" still prints 1 and "2" prints 3. On failure I store an empty string. I won't catch the exception, because TryParse matches the neighbouring code and avoids throwing at all. Both comments need updating: the admission one should describe the blank case, and the quality one should read "like" instead of "unlike".

Tests should cover "0"→1, "2"→3, and null, empty and "abc" each producing "".